In the import routine, the integer parsed from the token's item ID is held in a variable called `list_id`. The same method also has `alt_list_id`, which is a real list ID returned by translation. This makes the first `Translate` argument look like a list identifier when it is actually the item number. The variable should be named for what it holds, with no change in behaviour.

The code reads `tpItemID` from the token, converts it with `Convert.ToInt32`, and stores it in `list_id`. That value is then passed as the first argument to `_import.Translate` in two places. The first call passes flag 65536 and the localized text, and it returns `alt_list_id`. The second call passes flag 131072 and runs only when `alt_list_id` is neither 0 nor -1. Because `list_id` sits beside `alt_list_id`, a reader would think both are list IDs. The nearby comment makes clear the value is the item number, for example item 12 with instance 2 becoming "12-2".

I'll rename it to `item_no`, matching `itemId` and the comments, and update both `Translate` calls. I'm not renaming `alt_list_id`, because that one really is a list ID. This is a local variable, so no other code should be affected, though I'll check the rest of the method for leftover uses of `list_id`. Nothing changes at runtime, so the existing import behaviour is the check. No new test is needed beyond confirming that the build succeeds.